After a round ends and Appcontroller.Reset() runs, Gamecontroller.SelectedFruit still holds the previous round's picks. A new round therefore starts with stale selected fruits. Reset should clear that list along with the other per-round progress, while sound, music, purchase and ad flags and Drag keep their values.

Appcontroller.Reset() already clears the per-round collections: Fruitstobuy, RandomShop, SelectedFruitGameobj and BuyDragFruits. It also zeroes counters such as Temp and OrderedObject. Its doc comment explicitly lists Gamecontroller.SelectedFruit among the values it keeps, next to sound, music, purchase and ad flags and Drag. SelectedFruit is round state, though. SelectedFruitGameobj is cleared and the fruit list is not, so the two can fall out of step and the next round inherits old selections. The simplest fix is to clear SelectedFruit inside Reset next to SelectedFruitGameobj, rather than expecting every caller of Reset to remember to do it, and to update the summary so it no longer claims the list survives.

Drag and the audio flags stay untouched. The existing reset test currently asserts SelectedFruit.Count equals 3 after Reset. It has to assert an empty list instead, while still checking that isMusic and Drag keep their values. Anything that reads SelectedFruit between Reset and the next selection probably needs a look to confirm it copes with an empty list.